The "ApplyPlanningFavoriteWeek" workflow action has no run behaviour of its own today. Dropping it into a workflow does not copy the planning's favorite week onto the requested week through DispatchUser. The action should take the planning Id, the week number and the year, with tags replaced from the data source, and ask DispatchUser to apply the favorite week. On success, the resulting week should reach the iterator. On failure, the user should get the usual redirection or error message. Workflows need this to fill a week from its template.

Right now this action class only declares its XML-serialized properties. I can see Id, DataSource, NumeroSemaine, AnneeSemaine, EcranAttente and OnNoResult, but there is no RunCore override. Running it therefore does nothing specific to favorite weeks. The sibling favorite-week actions and the create and update planning actions are getting the same treatment, each sending a command DTO through DispatchApiRoutes.Send to RequestApiDestinationEnum.DispatchUser. I follow that shape so all of them behave alike.

In RunCore I build an ApplyFavoriteWeekCommandV1Dto. PlanningId is the Id with tags replaced. WeekNumber and Year come from NumeroSemaine and AnneeSemaine, tag-replaced and parsed with ParsingTools.ParseInt32. I send it expecting a WeekV1Dto back, and EcranAttente controls the waiting screen. If the call fails, I return DisplayRedirectionMessage, the same as the clear-favorite action, rather than HandleErrorWorflows, which the create action uses. Apply returns data the way the clear action does, so I also pass the result on the same way. I wrap the week in a SimpleValueViewModel and hand the list to ViewModelFactories.OnViewModelsDownloaded. I assume that is what wires results to the iterator and probably respects OnNoResult; I still need to check that.

A null Data on success gives an empty list, which should end up on the no-result path. Unparseable week or year values go through ParseInt32's own handling. I need the usings for List, the plannings DTO namespace and the view models. A test should check that the tag-replaced id, week and year reach the command. It should also check that a returned week becomes exactly one item, and that a failed response goes to the redirection message.